Some code in the data bundle services is noisier than it needs to be. Enum iteration casts the same values twice, and several types are referred to by long, fully qualified names when a short name would do. The goal is easier reading with no change in behaviour.

When a bundle is created, the code loops over every BundleDir value. It gets them by casting Enum.GetValues to BundleDir[] and then running Cast<BundleDir>() on top of that, which is redundant. A foreach with an explicitly typed loop variable already casts each element, so Enum.GetValues(typeof(BundleDir)) on its own produces the same sequence. The archiving check also spells out pelvatra.Core.Services.Application.ApplicationType.Scanner in full. In another service, a comparison uses Core.DllImport.ScanningSdkStatus in the same way.

I'll shorten these to ApplicationType and ScanningSdkStatus. For that to compile, each file probably needs a using directive for the right namespace. I still need to check whether those usings already exist and whether the short names clash with anything else in scope, for example an Application type or namespace. Behaviour stays the same: the folder-creation loop still ensures every BundleDir folder exists, and the files.Count <= 1 check for the Scanner type is unchanged. A simple test would create a bundle and assert that a folder exists for each BundleDir value.